The package editor's tests cover a package's own variables, but nothing checks the plugin settings a user can override for a single package. On a package, the Deployment plugin tab has a Settings sub-tab where a setting can be marked configured and given a value. We need coverage proving that a value set there is saved with the package as an overridden variable, and that clearing "configured" on an existing override removes it from the package on save. Without these checks, a regression could silently lose or leave behind per-package overrides.

The tests today open a package, pick a tab on the editor's tab strip with a helper that takes the second RadPageView, find a view, edit it and press Save through the form's SaveControl. Then they read the environment back. Plugin settings are different. Plugin pages sit under a plugin tab, here "Deployment". That tab holds its own RadPageView with sub-tabs such as "Settings", and the content probably loads asynchronously after the plugin tab is selected. The existing helper can't reach that, so I'll write a second async helper. It selects the plugin page on the first RadPageView, waits with Shell.Until until a nested RadPageView appears inside the selected page, selects the sub-tab by text, and returns the single view of the requested type. I'm choosing to wait on that condition rather than a fixed delay, because a delay would make the tests flaky.

The first test sets up the override. It adds a package, opens it and goes to Deployment/Settings as PluginPackageSettingsView. It expects exactly one PackageComponentSettingDecorator row. I assume the test fixture's plugin exposes a single setting; I should check that this is so, since Single() would throw otherwise. The test ticks the row's "checkBoxConfigured" AMCheckBox and types "90" into the first RadTextBox inside the row's VariableControl, then saves. It asserts that no messages were shown in Shell.Seen and that the stored package has exactly one OverriddenVariable with value "90".

The second test covers the reverse case. It first seeds an override through Manager.SaveOverride, using the InstallTimeout variable from UIDataController.Controller.Environment with Scope.Package, the package's ScopeElementId and value "90". Then it opens the same tab, unchecks configured and saves. It expects no messages and an empty OverriddenVariables list. The seeded override has to be scoped to the package, or the UI would not show it as configured. Two things need a look: that InstallTimeout is the variable the settings row represents, and that Manager is usable from this test class.

Nothing outside the test file needs to change if the product already does this correctly. If either assertion fails, the fault is in how the settings view saves overrides, and I'd handle that separately. What the tests must pin down is the round trip through the real save path: a configured value is stored on the package itself, an unconfigured one is removed, and neither case raises a warning or error.